The query provider classes no longer build against their common base class. The base still declares its abstract members under the old RALMEVEL/Ralmevel naming and imports the old model namespace. The concrete providers now use the Wlt naming, and some of them take `out` counters where the base expects `ref`. Because the `override` members find nothing to match, the data-access layer does not compile and every edition's query is blocked. I want the base contract and all providers to agree again on names and parameter passing. Callers should see one consistent Wlt-named API, and each edition's implementation should actually be dispatched.

The abstract class in DBUtility.WEBEditionName is probably BaseWEBEditionName, since every provider here derives from it. It still declares a family of members with the old prefix: the commodity and customer tree lists, user rights, price rights, copy rights, and the three QuariMex bill-back members. It also imports Model.RalmevelKhtModel as a namespace. The providers disagree with it in several ways. Some override GetWltLiBangByBuyOrderGathering and GetWltLiBangByBillBackEntryData. One overrides GetRalmevelQuariMexByBillBackEntry. Others override GetWLTUserRightsList with `out int count` while the base has `ref int count`. In C# an override must match the name and the ref/out modifier exactly, so each of these is a compile error or overrides nothing.

I am settling on one spelling, the Wlt prefix combined with the QuariMex suffix, and applying it on both sides. The alternative the code hints at is renaming the overrides back to Ralmevel. I am not doing that because the model type is moving to WltKhtModel, so Wlt is the direction the code is heading. In the base I will rename the abstract members to GetWLT…/UpdateWLT…/CopyWLT… and GetWlt…QuariMex…. I will keep the parameter lists exactly as they are. The doc comments point out two things: `ref total` sits before page and pageSize in one signature, and Total/Page/PageSize are capitalized in another, which matters to callers who use named arguments. Named arguments bind to the parameter names of the static type, usually the base, so I will not touch those names. In the providers I will switch the stray `out` counters to `ref`. That covers GetWltQuariMexByBuyOrderGathering, GetKtypeInfoList, GetWLTUserRightsList, GetRightsGroup and GetAttendanceStatisticsList. I still need to confirm that the base declares `ref` for GetKtypeInfoList, GetRightsGroup and GetAttendanceStatisticsList, because that falls outside this file's hunks.

The import changes from `using Model.RalmevelKhtModel;` to `using static Model.WltKhtModel;`. This implies WltKhtModel is a class with nested types rather than a namespace. It probably holds SubmitBSBillBackModel and DispatchData, which the bill-back signature uses. The other provider files that held the old import need the same switch, or those types stop resolving.

UpdateRALMEVELPriceRights has two overloads, one with five string parameters and one with three. Both become UpdateWLTPriceRights, and they stay distinct by parameter count, so overload resolution is unaffected. ERPA8Top_98_3 writes `ref Int32 Total`, which is the same type as `ref int`, so only its name changes. In WebEditionQueryProvider, some locals inside the method bodies still carry LiBang-style names. Those are internal and can stay as they are.

Moving from `out` to `ref` has a consequence for callers. Anything that currently calls these methods with `out var total` or an unassigned local must now declare and initialize the variable and pass it with `ref`. The implementations that used to rely on `out` definite-assignment rules still assign the counter, so their bodies should not need changes. All call sites of the old Ralmevel and LiBang names in the business layer and handlers need to move to the new names. I still have to find them.

The first check is a clean build of the whole data-access project, with no CS0115 "no suitable method found to override" errors and no unimplemented abstract member errors on any edition class. Beyond that, a test should create each edition provider through a BaseWEBEditionName reference. It should call GetWltQuariMexByBillBackEntryData and GetWltQuariMexByBuyOrderGathering and assert that the override runs and writes the total back through `ref`. It should also call GetWltQuariMexByBillBackEntry and assert that the BillData list passed by `ref` comes back populated. A named-argument call using Total/Page/PageSize should also be pinned down, so that any future rename of those parameters fails loudly.